Card suit colours, the board shadow and the new challenge-screen tab styles (tall tabs and the top tab strip) cannot take their colours from the active theme. Designers want these elements recoloured with each theme like the rest of the UI, so they stop looking out of place when the theme changes. The set of colour tags also seems to be declared twice: here, as a plain sequential list, and elsewhere with explicit numeric values. It should be declared in one place only, so new tags are added once and cannot drift apart.

Today this file does two jobs. It declares a `ColorTag` enum, with a comment saying its order and values must follow an external layout (A2). It also holds `ColorTagToThemeIdx.Map`, a switch that turns each tag into an index into the theme palette. The enum here has no explicit values, so its members are numbered by position. Another file in the same `Solitaire` namespace declares the same member names with explicit, grouped values: `ScoreboardBG = 16`, the challenge block near 2500, achievements from 3000. That is the definition I am extending. It looks like the one the rest of the project is meant to rely on, so the positional copy here is redundant. It would probably also clash once both declare the same type.

I will drop the local enum completely and leave this file as a pure mapping. One option is to keep the local enum and append the new members to it. That would mean keeping two lists in step, and the positional numbering here would never match the explicit numbers elsewhere. Any code that stores or compares tag values as integers would break without warning. With a single, explicitly numbered definition, adding a tag in the middle of a group cannot shift the values of the tags after it.

The new tags need palette slots. `CardRed` and `CardBlack` map to indices 11 and 12. `BoardShadow` maps to 5. For the challenge screen, `ChallengeTallTabBGSelected`, `ChallengeTallTabBGUnselected`, `ChallengeTallTabFGSelected` and `ChallengeTallTabFGUnselected` map to 1, 3, 4 and 7. `ChallengeTopTabPanel` maps to 1 and `ChallengeTopTabBG` maps to 2. I place each case next to its related group in the switch, so the card and board cases follow the scoreboard ones and the tab cases follow the wide-tab ones. The order inside a switch does not matter, so I can put `ChallengeTopTabPanel` before `ChallengeTopTabBG` even though the enum numbers them the other way round. The index choices reuse slots other tags already use; for example, selected tab backgrounds share 1 with `TabActiveBG`. That keeps the new widgets visually consistent with existing ones in every theme, without adding palette entries.

For edge cases, I still need to check what `Map` does for a tag with no case. If it silently returns a default index, a forgotten mapping would show a wrong colour rather than fail. That is one reason to add every new enum member here in the same change. I also need to check that the themes in use provide palettes with at least 13 entries, because index 12 is now referenced. If any theme is shorter, `CardBlack` would index past its end.

Other pieces also need changes. The enum members have to exist in the other definition, which they now do. Whatever components draw cards, the board and the challenge tabs must be given these tags, probably on their colour-binding components in scenes or prefabs. Any serialized references that stored tag values by their old positional numbers need a look, since those numbers are now the explicit ones.

A test should call `ColorTagToThemeIdx.Map` for each new tag and assert the exact index listed above. A broader test should iterate every `ColorTag` value and check that `Map` handles it and returns an index inside every theme's palette. That would catch a future tag added to the enum but never mapped.